The delete-all-core-login tool's application class names IDataProvider in its GetDataProvider override without saying which one, which is probably ambiguous now that the SMTP data layer has its own IDataProvider. It also carries unused imports. It should build cleanly, with the override bound to the intended base-class contract.

The GetDataProvider override returns a bare IDataProvider. It then points Configuration at the assembly's .config file and sets LogPath under InstallationPath's Logs\SMTP. The override has to match the base class's signature, which I believe uses PellaLor.Common.Data.IDataProvider. Another SMTP application file needs an alias to PellaLor.SMTP.Data.IDataProvider. That suggests the short name is probably ambiguous in this project, or soon will be. Adding an alias here would fix the ambiguity but hides which interface is meant. So I would write the return type fully qualified as PellaLor.Common.Data.IDataProvider. That keeps the existing using for PellaLor.Common.Data harmless and the signature explicit.

While here, I would drop the usings for PellaLor.Common.Configuration, Security._3rdParty and Security.Checksums, which appear unused. Configuration.SetAppSettingsFile and LogPath must still bind to the same Configuration type once the namespace import is gone, so that needs a compile check. A test should confirm that the override still satisfies the base class and that the log path resolution is unchanged.